In the admin out-of-stock list, there is no way to mark a registration as handled. An admin cannot record who dealt with it, when, or leave a note. Editing a single registration should let the admin mark it handled and save a remark, so that follow-up on out-of-stock requests is tracked.

The data access class can already read a single out-of-stock row through GetOutStockByID, which builds on OutStockSelect and filters by the parsed id. Nothing writes back the handling fields: IsDeal, DealDate, DealName and DealRemark on Web_OutStock. The new operate page needs a write method that takes an OutStock and the id, and it will call that method from its save handler. I parse the id with int.Parse, the same way the neighbouring reader does. The free-text values go in as OleDb parameters. OleDb binds parameters by position, so the order of the parameters must match the order of the question marks. For DealDate I set OleDbType.Date explicitly, because Jet rejects a DBTimeStamp that carries milliseconds, and DateTime.Now has milliseconds. A null DealDate becomes DBNull. Null DealName and DealRemark become empty strings.

The test should pin down the main paths. Selecting two rows and clicking edit has to show "请选择一条缺货登记". Editing one row, checking IsDeal and saving "已到货" has to give a row with IsDeal = 1, DealName = 'admin' and that remark. That checks the parameter order and the date handling against the real database.